Saving a word offline is unreliable. The app saves the word's row before its video has downloaded. If the download fails, for example because the server can't be reached, the word still shows up in Saved Words with no playable file, and the user is never told anything went wrong. Saving offline should succeed only when the video is actually on the device. A failed download should leave nothing behind and should alert the user with the usual connection error. The app tests should stop having to poll for the file after saving.

Right now AddWordAsync fires off WebClient.DownloadFileAsync without awaiting it and immediately returns db.InsertOrReplaceAsync(word). The row can land before the file exists, and a failed download vanishes silently. The tests work around this with app.WaitForVideo, which polls for a non-empty file for up to 100 iterations of 100 ms. That helper exists only because of the fire-and-forget download.

I'll make AddWordAsync properly async. It awaits DownloadFileTaskAsync and inserts the row only once the download has succeeded. On a WebException it deletes whatever partial file the download may have left at the path and rethrows, so the caller decides how to report the failure. I'd rather surface the exception than return a failure code, because the page's save handler can then catch WebException and show the existing connection error through PageUtils.ShowError. After the error it returns before setting isLocal, so the button stays enabled and the "Video Saved Offline" alert never appears. With the download awaited, WaitForVideo and its System.Threading import can go, and every test call to it goes too.

The unreachable-service test needs to exercise the save path, not just Category. It should open "Thank You" under Greetings first, then switch App.BaseUrl to a dead port and tap save offline. The test should pin down several things: the app falls back to the BrowseByCategory (Greetings) page, the connection error alert is shown, GetWordAsync(3) is null, and no 103.mp4 exists. Then it should go back and tap Category to confirm the original home-page fallback still works, and count exactly two error alerts overall.